Run planning crashes when the adapter graph contains positions that hold no liquid, which happens with empty or not-yet-filled positions. Any lookup that matches positions by liquid ID fails with a null reference instead of simply skipping those positions. A related crash occurs when an "others" liquid group lists a liquid that has no unprocessed position left. In that case planning should fail in an orderly way, with the usual failure message for other liquids naming the liquid, rather than throwing. Planning should tolerate empty positions and report shortage cleanly.

Several places in the run-planning code filter this.adapterGraph.Key.PositionPlusList by reading x.Liquid.LiquidID directly. One filters by the liquid group's ID set, another finds the positions for a single liquid in the others group, and a third collects liquid positions before grouping by segment. If any PositionPlus has a null Liquid, the lambda throws. I want each predicate to check x.Liquid != null first. I am not filtering the list once up front, because other code probably relies on the full PositionPlusList, including empty positions. A local guard in each predicate keeps the change narrow.

The others-group loop has a second flaw. It takes FirstOrDefault of the unprocessed positions and then sets position.IsProcessed = true without checking the result. If a liquid appears more times than it has free positions, or has no position at all, position is null and that assignment throws. The loop already treats failure by setting isSuccessFullForMandatoryConstraints to false and stopping. So for a null position I set the flag to false and set lastErrorMessage to a RalsatraMessage with RunPlanning_FailedForOtherLiquids and the liquid ID. Then I break, the same way a failed CheckAndAssignPosition is handled. I am reusing that existing message key, and I should check that its text reads sensibly when given a liquid ID as the argument.

Tests should cover these cases. First, a graph that mixes null-liquid positions with normal ones, run through each of the three lookups; it should plan exactly as if the empty positions were absent. Second, an others group that lists a liquid twice when only one position holds it; planning should return failure with the expected error message and no exception. Third, an others-group liquid that has no position at all should give the same failure.